Two things misbehave in a new round. First, if the tower falls while the background is still fading to its next colour, the fade and the end-of-game camera zoom interfere. The colour can jump back, and the zoom out can finish at the wrong time, because both seem to run on the same clock. Second, resetting the game does not restart the chain of perfect-drop notes. The next game can begin mid-scale and widen a block sooner than it should. Each game should start with a fresh note chain, and a colour fade should never disturb the game-over sequence.

Right now a single float `t` serves three purposes. The background fade in the update loop advances it by `Time.deltaTime * 0.2f` and lerps `backColor` to `newBackColor` with it, and the code that starts a fade sets it to 0. The reset path also sets `t = 0` before entering `GameState.fadeIn`, and the existing comment there admits that fadeIn and zoomCamOut share it with the fade. So when a game ends mid-fade, the reset of `t` (or whatever zoomCamOut does with it, which still needs a look) drags the background lerp back toward `backColor`. Meanwhile the fade's own increments speed up the zoom's timing.

The code offers two fixes: stop `fadeBG` when the game ends, or give the fade its own timer. Stopping the fade would leave the background frozen partway between two colours, so I'll add a separate `fadeT` field. I'll use it in the fade branch and zero it where `fadeBG` is set to true. `t` then belongs only to fadeIn and zoomCamOut, which never run at once, and I'll reword the comment to say so. The fade keeps its roughly five-second length, since the rate stays at 0.2 per second.

For the notes, `resetGame` restores `speed` but leaves `pitch` alone. Pitch steps through `pitch = (pitch + 1) % 8`, and a block widens when it reaches 7, so a leftover value carries into the next game. I'll set `pitch = 0` next to the speed reset and update the summary comment. The two comments that say "8 consecutive" are wrong: from 0, pitch reaches 7 after seven perfect drops. I'll change both to 7.

The fade test should start a fade, end the game, and check two things. On the next frame the background colour must not have jumped away from its mid-fade value. Shortly after, the state must reach zoomCamOut on time. The perfect-drop test can also confirm that the camera ends up within 0.01 of 3.5 above its start after the sequence. That depends on the camera's `moveUp` building on its previous target, which is changing alongside this work.